Concurrency handling in the table update code breaks on deleted rows. When a delete hits a concurrency conflict, both "keep database values" (LastWriterLooses) and the overwrite path treat the row as an edit. They copy current-version column values from a row that has no current version, and they never re-issue the delete. A table whose row references itself as a parent also gets listed as its own prerequisite, which can confuse ordering and teardown. The wanted outcome: conflicting deletes are retried correctly under both strategies, and self-referencing tables update and tear down cleanly.

In the row-updated conflict handler, the LastWriterLooses branch reads e.Row.ItemArray and then resets values, with SetModified as a fallback so the row is still written. The else branch copies each column's Current version from e.Row onto the refetched row `found` via ForceSetColumnOnRow, then calls Db.UpdateDataTable. Both assume the row is modified. For a deleted row there is no Current version, so reading ItemArray or the Current values probably throws. Even if it didn't, the intent to delete would be lost. The code already has a `deleted` flag in this scope, so I can branch on it without working it out again.

For LastWriterLooses on a deleted row, I first call RejectChanges so the row is readable again. The existing loop then adopts the database values as originals. At the end I call Delete again instead of SetModified, so the row stays pending as a delete against fresh originals and is skipped for now, the same as the modified case. For Overwrite, the clean approach is to delete `found` in the refetched table and let UpdateDataTable send the delete with current originals. The column-copy loop runs only for edits. I keep the flow as branches inside the existing paths rather than a separate deleted-row path, so the SkipCurrentRow status and the UpdateDataTable call stay in one place.

Separately, when the parents of a table are collected, a self-referencing relation adds the table to its own RequiredTablesForUpdateEntries. That puts a self-edge into InfosMissing and Sort, so I skip the case where parent equals tuis. Destroy also loops over RequiredTablesForUpdateEntries and calls Destroy on each entry. With a cycle, or with any entry whose teardown reaches back into this collection, that mutates or re-enters the list while it is being iterated. So I copy the list to an array, clear it, and then destroy the copies. A re-entrant call then finds an empty list and stops.

Tests should cover three cases. First, a delete under LastWriterLooses with a conflict: it does not throw, and afterwards the row is in Deleted state and the subsequent update succeeds. Second, a delete under Overwrite with a conflict: the database row is gone. Third, a self-referencing table: it sorts and updates without listing itself as required, and Destroy completes. The existing tests for modified-row conflicts should keep passing, since that path is unchanged apart from the `deleted` guard.